Several fight-screen behaviours have no test coverage. Nothing currently checks that the weapon-switch control stays hidden until the player has a second weapon, that the speedometer needle moves once the drone speeds up, or that weapon and ammo display survives camera changes. I want the fight tests extended to cover these, so regressions in the in-flight HUD show up in the test suite rather than in play.

The fight tests already check the start state: health fill, accelerometer shown, joystick hidden, time scale at 1. They also check steering, speed and the distance text, cycling weapons with ui.SwitchWeapon, and camera switching. Several HUD parts are left unchecked. ui.switchWeapon is never looked at. ui.cabine.SpeedmeterPointer is not checked after the drone gains speed. Nothing covers what happens to the ammo counter and weapon icon when ui.ChangeCam is called after switching weapons.

I am adding assertions to the existing scenarios rather than writing new tests, because each scenario already reaches the state I need. At start, switchWeapon should be inactive. Once RocketSimple is picked up with "3" ammo, it should be active. After the stick release, when the drone is already asserted to be moving at 30 to 41, the speedometer pointer's local z rotation should no longer be 0. In the camera test, which ends on the Front cam with RocketSimple shown, I call SwitchWeapon(true) and then ChangeCam. ammoCountText must still be active. A second ChangeCam should leave the None icon shown. The intent of the boolean argument still needs a check. My guess is it forces or cycles the selection to the empty weapon, and that is what the final assertion pins down.

In the same pass, the tutorial tests check that the ammo counter is active exactly when scene >= 2, and that "lost_weapon" never appears after a short wait. The shop tests check that the main window fuel label reads "<fuel>/120" after buying fuel. If any of these fail, the fix belongs in the UI code, not in the assertions.